When the client starts, no splash screen appears while the services are starting, and the front panel never gets its own splash. Users look at nothing during a slow start and may think the application has hung. The right splash should appear and be visibly drawn before the services start. It should close only once the main window exists, without stopping the application from launching.

Right now, inside the container scope, the code asks UI for the splash through GetWindow<Splash> when Splash is registered, shows it, and then calls StartServices. The problem is that no System.Windows.Application exists yet at that point, because it is resolved from the container only later. UI probably builds no window without one, so that path gives nothing usable. The FrontPanel application has no splash route at all. I will build the window directly on the current thread, which is the thread that later runs the application. If Splash is registered, I create a Splash carrying the ApplicationType. Otherwise, when Application is "FrontPanel", I create a SplashFrontPanel with its image. Either way I set DataContext to the window itself.

Show alone does not paint anything, because StartServices blocks this thread. So after showing the splash I pump the dispatcher once at Background priority, which lets layout and render run first. The close has to stay after the main window is resolved. If the splash were the last open window when it closed, the application would shut down before Run. A test should check that both variants appear, that nothing is created for other applications, and that the app still reaches Run.